Two private methods in the main form have names that do not match what they do, and this slows down anyone reading the file. The handler attached to the Print menu item (Ctrl+P, "&Print") is named as if it produced a summary. The helper called after creating, opening or importing a file is named as if it dealt with a core section, when it finds or creates the "#System#" provider and records its ID for the warranty policy. Both should have names that describe their real purpose. Behaviour must not change, and the app tests that call the handler by name must keep passing.

The form wires menuItemPrint.Click to OnMenuSummary. That handler checks _itemPanel.Enabled and goes on to print. Nothing in it suggests a summary, so its name misleads. CoreSection has the same problem. Its own comment says it finds or creates the "#System#" provider and keeps the ID in SystemProviderId. ManufacturerWarranty then relies on that ID when it sets policy["Provider_id"], which is why each creation path calls CoreSection first and ManufacturerWarranty second. I rename the handler to OnMenuPrint, which fits the menu item and the Ctrl+P shortcut. I rename CoreSection to EnsureSystemProvider, which states the find-or-create contract.

I could have left the names alone and added more comments, but the comments already explain the purpose and the names still contradict them. A pure rename fixes that and moves no logic. The ordering between the two calls matters, so the new name should make it obvious. The comment in ManufacturerWarranty and the comment before LoadDataFile both name the helper in prose, so I update them too. Otherwise they would point at a method that no longer exists.

These names are reached in more ways than compiled calls. The designer-style setup attaches the handler with new EventHandler(OnMenuSummary), so that reference must change. The app tests invoke the handler by its string name through Ui.Call(form, "OnMenuSummary", ...) and app.Menu("OnMenuSummary"). Strings like these are probably resolved by reflection, so a missed one fails at run time, not at compile time. I update both test files, and I still need to search the whole project for other string references to either old name, such as scripts or additional test helpers. CoreSection has three call sites: new file, open file, and a successful import. All three get the new name and keep the same order before ManufacturerWarranty.

The existing tests should show the behaviour is unchanged. The report test checks that the printed sequence is still true, false, true, false when the handler is called under its new name. The menu test drives save, print and exit and checks that the main form ends up disposed. I add no new test, because the outcome is the same and only the names differ.